Naming a warband from the training panel takes whatever is typed. A long name runs past what the name field should hold, and stray spaces around it are kept and end up in the warband's name and in the realm saved on the server. The name field should stop taking characters at its limit, and the name that is submitted, both on the warband and in what reaches the server, should be trimmed.

Today the economy test taps `config.itemNameLabel` on the warband config panel and types a short, clean "Iron Guard". It then checks that `warband.name` is that name and that the stored realm's `warbands` entry carries it with the centred crest's icon. Nothing exercises a name longer than the field, or one with surrounding whitespace, so the submit path probably passes the raw input through. I want the field's `UIInput` to enforce a character limit while typing. I also want the submit handler to trim what it hands to the warband, so the field, the in-memory `warband.name` and the server copy all agree. Trimming or cutting only in the warband model would be less work, but the label would then show something different from what is saved.

The test should type a name with leading spaces that runs well past the limit, "  Iron Guard of the North Gate". It should then assert three things: the input's value is exactly "Iron Guard of the", `warband.name` is the same, and the stored warband record is the same. The expected value suggests the limit counts the raw typed characters, leading spaces included, before trimming, and the cut lands on a space that trimming then drops. I still need to check how the limit and the trim interact in the input. I also need to decide what an all-blank name should do, probably keep the previous name. The crest carousel part and the `Assert.Empty(errors)` check stay as they are.